The main test scene is too bare to exercise player movement. It has only a player with a CharacterController and a camera. There is no ground to land on, no movement or animation scripts, and no avatar. I want the main scene to carry the real movement setup: falling, walking, running, flying, sitting, speed keys, the animation menu and follow cameras. Then tests and the command tool can check that behaviour end to end.

Right now BuildMain creates a "Player" at height 1 that has only a CharacterController, plus a "MainCamera" with Camera and Animation, before it goes on to DoorZones. Nothing drives the player, so movement behaviour cannot be tested. I am adding a large non-trigger ground box whose top sits at y 0 and a wall. The player starts at y 3 so the tests can see it fall and settle at 1. It gets an Animation, MAv_UniversalMove_01 with gravity and speed set to 10, and AnimsGUI with a style and colour, since the menu probably needs those to draw. A child "Avatar" tagged localAvatar holds the animation that SimpleMove06_Anims plays. I also add Vitesse pointing at the player, a Vessel, and a WaterTrig trigger box. The scene gets WowCamera_003 on the camera, plus CameraFollow and PositionCheckTool objects aimed at the player.

I am configuring through Add with an initializer, not through separate setup code, because fields like target and joueur must be set before the scripts first run. The Avatar has to stay the last child, since the tests show the humanoid check reads the last child. Level no longer steps a frame on start, so the tests control the wait. Tests should pin down landing at y 1, the walk/run/fly/lotus clips, the speed-key clips, the menu, and camera and position tracking.